In QuestChronicelsVariant, two local variables have generic names: `gameObject`, which holds each new chronicle list item, and `num`, which holds the chosen chronicle index in OnChronicleButton. The names make the code harder to read and review. The variables should have names that describe what they hold, with no change in behaviour.

The list-filling loop creates a copy of m_questChronicleItemPrefab and puts it in a local named `gameObject`. That name echoes Unity's `Component.gameObject` property and says nothing about what the object is. The loop then adds the object to m_questList and stores its GuildQuestChronicleButtonItem in m_items. In OnChronicleButton, the drag-drop Data is cast to int and stored in `num`. The code checks that it is at least 0 and less than m_chronicles.Count, then uses it to pick m_currentChronicle before calling FillDataSide. I'll rename these locals to `chronicleItem` and `chronicleIndex` so each one says what it holds.

This is a rename only. The bounds check, the cast, the loop condition and the order of calls all stay exactly as they are. Both locals are confined to their methods, so nothing outside them needs to change. I'll still check that no other local in those scopes already uses either new name. No new test is needed. Existing behaviour such as out-of-range index handling should behave exactly as before.